The code is full of casts that do nothing: an int cast on a value compared with 0, casts to nullable Color before a null-coalescing fallback, and similar casts to Form, Control, TextBox, string, decimal and double elsewhere in the project. They make simple expressions harder to read and hide what each type really is. The code should read cleanly without them, and behaviour should stay exactly the same.

In this file, the open-line check casts GlobalInfo.Options.Overage to int before comparing it with 0. The colour lookup casts PartialColor, ZeroColor, CountedColor and UncountedColor to System.Nullable<Color> before the null-coalescing operator falls back to SystemColors.Window. If those colour properties are already nullable Color, their casts change nothing and can go. That does need a check, because the ?? operator only compiles on a nullable type. Overage is probably an integral type, so comparing it with 0 directly works the same. If it turns out to be decimal or an enum, the int cast truncates or converts, so I have to confirm its type before dropping the cast. The unknown-flag path still returns Window.

Other files get the same cleanup. Each dropped cast has to stay a true identity or a widening conversion. A cast that feeds overload resolution, such as the decimal division in the fill rate or the Ceiling division in the data count, must keep the same arithmetic type. A build plus existing tests should cover this. A test should also confirm that each flag value, and an unset colour, still maps to the same colour, and that the "No Open Lines!" message still appears only when Overage is 0.